Calling the configuration load in LogicNetConfiguration more than once leaves earlier data-access configuration objects alive and still subscribed. As a result eConfigurationChanged can fire from several sources at once. Reloading should swap in the new source cleanly, so only one instance raises changes.

Right now the load method builds a fresh m_daConf through DataAccess.DAFactory.Instance.CreateIDANetConfiguration and hooks m_daConf_ConfigurationChanged onto it. Before that it simply overwrites the field. The old instance keeps its subscription and is never handed back to the factory. Each reload therefore adds another live source. That gives duplicate change notifications and probably leaks whatever the factory instance holds.

Before creating the new instance, I'll check whether m_daConf is non-null. If it is, I unsubscribe the handler, pass the instance to DAFactory.Instance.Destroy, and null the field, so that a failure in the create call doesn't leave a dangling reference to a destroyed object. The first call, when the field is null, behaves as before. I'll also rewrite the comment that currently describes the leak. A test should load twice, trigger a configuration change, and assert the handler runs exactly once. It's also worth confirming that Destroy doesn't itself raise a change event.